In the test host the shop panel is an empty shell. Opening it with OnShowPanelShop leaves its heart, coin-pack, item and gift rows without the parts the shop code expects, so pressing a row does nothing. The gift panel's friend rows, the invite tab and the Facebook heart-ask object also lack their behaviours. The shop should work end to end under test: coin packs report unpaid, coins buy hearts and items, and the gift tab appears for Facebook users.

Right now the scene setup wires the map switch toggles through persistent listeners to OnSetSwitch and then adds MapUIEvent to the UI object. Nothing is done for the shop panel under objects._panelShopObject, for objects._selectFriendList, for objects._inviteTabButton or for objects._heartFBAskFriend. Placeholder transforms probably create children on demand through GetChild. If so, the shop's row containers only have as many rows as something happens to touch. The gift toggles and friend toggles also have no component to answer OnValueChange.

I want a small helper that touches the first n children of a parent and returns them, so each row list gets exactly as many rows as its Define table has entries. I will use it for hearts (SHOP_HEART_IDS), coin packs (SHOP_COIN_IDS), items and their count labels (both SHOP_GAME_ITEM_IDS) and gifts (SHOP_GIFT_IDS). The child indices follow the panel's layout: 6, 7, 8 and 9 under the panel's first child. Each gift row gets a GiftSelected, and its Toggle's onValueChanged gets a persistent listener. The friend-list prefab gets an InviteData wired the same way. I use AddPersistentListener rather than a runtime listener because it matches how the switch toggles are wired, and it behaves like serialized scene wiring. The invite tab button gets InviteData with no listener. _heartFBAskFriend gets HeartFBAskFriend.

Tests should pin several things. Pressing the first coin-pack row logs "not paid" for that product and leaves coins at 10000. Buying the second heart row brings hearts to 5 and takes its needCoin. Buying the first item row adds its quantity after reloading user data and takes that row's needCoin. The gift tab, child 5, stays hidden for a plain user but shows for a Facebook user.